In RoofDesignT1, the degrees-to-radians factor lives as a local variable inside a single method, next to the side-length checks. Other calculations in the class that need the same conversion cannot use it. The factor should be defined once for the whole class, with its value and the roof results unchanged.

Right now, after the checks on sides A and C, the method declares a local double ToRadians set to 0.017453292519943295. It then uses it to turn (90 - ALFA) into radians and computes H1Derrivate as H1 divided by Math.Cos of that angle, which is H1 / sin(ALFA). The factor never changes, but as a local it is tied to that one method and is rebuilt on every call. I want to move it to the class as a const double with the same name and the same literal. Keeping the name means the existing expression ToRadians * (90 - ALFA) reads the class constant and needs no other edit.

I still need to check that no other method in the class declares its own local ToRadians, because such a local would hide the class constant. I also want to confirm that the Math in this file still resolves to System.Math. A test should pin H1Derrivate for a known angle: with ALFA = 30, the result should be twice H1.